Several log-writing methods declare a `name` variable, set it to an empty string, and then overwrite it on the next line with the program path from the command-line arguments. The empty-string step does nothing and makes the code harder to read. Each should be a single initialization, with behaviour and output file names staying exactly the same.

In `SaveClientCrashLog`, in the locked writer that builds the `_log_` file name, and in the unhandled-exception handler that builds a crash report, `name` starts as "" and is then reassigned from `Environment.GetCommandLineArgs()[0]`. The empty value is never read, so I can fold the two statements into one initialization. The resulting string and file names do not change. This does not touch locking: `SaveClientCrashLog` still takes no lock, and the other writer keeps its body inside `m_locker`.

I could go further and pull the repeated call into a shared helper or field. That would change when the argument array is read, and it goes beyond a readability cleanup, so I am leaving it alone. The same declare-then-assign pattern shows up in `MultiPlayerManager`, where an `Assembly` local is only passed to `CmdDesc.LoadHandlers`, so I am inlining that in the same pass. No new test is needed. Existing checks on crash and log file naming should still pass, because the names are built the same way.